The world is flat: the map has no curvature, and the player's shadow does not turn to follow the direction of travel. The world should bend away like a small globe, with far tiles lower and tilted toward the viewer. The shadow should face the way the player walks. The flow test should check both, so the look does not quietly go flat again.

Today the flow test only checks that pressing RightArrow moves world_x to 1 and that UpArrow, blocked by a rock, leaves world_y at 0. Nothing checks tile geometry. In GameTile, BeginTransit copies position and normal into transitoryPosition and transitoryNormal but leaves fixedPosition and fixedNormal alone. If a spindle component bends tiles after they are made, the rest pose goes stale. So BeginTransit also has to reset fixedPosition and fixedNormal from the current position and normal. The scene builder needs the spindle on the controller (radius 20) and a "Shadow Normal" child on the player.

For the test, after the first move I compare the centre tile with the top row, mapHeight - 1. The top should sit more than 0.5 below the centre, and its normal.z should be above 0.2, which shows a real tilt and not rounding noise. The shadow's yaw should be 90 after moving right and 0 after UpArrow. That second check also shows that trying to walk into the rock still turns the shadow, even though world_y stays 0.